The stream-selection code falls back to the first encoder stream in several places using a bare literal 1. That hides what the value means and lets the fallbacks drift apart if edited separately. Each fallback should clearly name the first encoder stream, with no change in behaviour.

The method forces streamNumber to 1 in three places. The first is when camera.NumberOfLiveStreams is 1. The second is when the requested streamNumber is greater than NumberOfLiveStreams. The third is inside the NVR rule, when IsUseStreamOneFlagOnCameraSet returns true for the VcsCameraDataObject. In every case the 1 means the first encoder stream, but a reader has to work that out. I want each of these spots to use one named constant for the first encoder stream so the intent is plain and all three stay in step. I'll check that the constant is declared where this method can see it, and that its value is exactly 1.

I'm leaving the 1000 comparison as it is. It is a different sentinel that appears to trigger the auto-resolution path, and it doesn't belong with these fallbacks. This is a readability change and the behaviour should not move at all. Tests should confirm that a single-stream camera, an out-of-range request, and the NVR stream-one flag each still produce stream 1. They should also confirm that useAutoResolution is unaffected by the NVR override.